The centrifuge QC settings code does not treat laboratories separately. When a lab's settings are edited or read and that lab has no valid settings row, the cleanup step runs without being told which lab it is for, so it may affect other labs' settings. The EventLog entry written when settings are added also names a column that does not exist. Saving settings should touch only the given lab, and bias values containing quotes or non-Latin text should be stored correctly. The log key for an insert should match the one used for an update.

The insert method builds three commands by string concatenation: the settings row, an Event row and an EventLog row. The EventLog row stores the key "where QCCentrifiugSetting=N'…'". The update method's EventLog row uses QCCentrifiugSetting_LabCode, which is the real key column. Any code that later replays or reads these log entries will probably fail, or match nothing, for inserted rows. I'll make the insert's key text use QCCentrifiugSetting_LabCode too, so both operations produce the same kind of key.

The bigger issue is the recovery branch. In the update method, and in a second method further down that returns null on failure (probably a getter), the code checks IsQCCentrifiugSetting(LabCode). If that fails, it calls Delete() with no argument before going on. The lab code is in scope, but Delete() is never given it. I still need to confirm what Delete() does exactly. Because it takes no lab code, it probably either removes every lab's settings or relies on instance state that may not be set at that point. Either way, a broken row for one lab can wipe out or miss the wrong rows.

I could change Delete() to take a lab code. But it is probably a public member that other callers use with its current meaning, and changing it would ripple through those callers. Instead I'll add a private DeleteLab(string LabCode) that runs a single DELETE filtered on QCCentrifiugSetting_LabCode, with the lab code passed as a parameter. Both recovery branches will call it and leave Delete() alone. This helper is only a cleanup step ahead of a re-insert. So it runs just the one command and writes no Event or EventLog rows; the operation that follows writes the log entries that matter. It reassigns the shared command field, which is fine, because the update path builds a fresh three-element array after the recovery branch anyway.

While I'm in the update method I'll switch its UPDATE statement to parameters (@DorBias, @TimeBias, @TempBias, @LabCode) using AddWithValue. Right now the bias values go in without the N prefix that the insert uses, so non-Latin text can be garbled on update even when insert stores it correctly. A value containing an apostrophe also breaks the statement. With parameters both problems go away. I'll leave the Event and EventLog inserts as they are. The EventLog row stores literal "where …" text that is meant to be kept as data, so the lab code has to stay embedded in that string.

There are edge cases to check. If the lab has no row at all, DeleteLab deletes nothing, and the code then moves on to whatever follows the delete, probably a re-insert. ExecuteSql must report success when zero rows are affected, otherwise the recovery path returns false. I need to check how DLSQLC handles that, and how it handles an array with a single command.

A test should set up settings for two labs and break one of them. Running update or the read path for the broken lab should remove and recreate only that lab's row, and the other lab's row must stay unchanged. Other tests should update bias values containing an apostrophe and Persian text, then read them back exactly as written. A last test should check that the EventLog key text for an insert uses QCCentrifiugSetting_LabCode.